The multiplayer menu's right column is empty. Its only content is a comment saying it is kept for direct play by address, so a player cannot host or join a direct game from the menu. Hosting from the menu should open a game on a chosen port, forward that port at the router by UPnP, and list the game in the lobby until a guest arrives or the host backs out. Leaving the screen should remove both the listing and the mapping. The behaviour needs an end-to-end test against the in-process lobby and UPnP servers so that it does not silently regress.

Today the network tests start a host and a guest session over loopback and check the host's port mapping against the in-process UPnP gateway. A private `Mappings(app)` helper does a GET on the `/upnp/mappings` route only. Nothing covers the menu path. The menu's direct column is not built, so a test for it would have had nothing to click. Now that the column hosts a session, maps the port and lists the game, I want one test that goes through the real menu UI and watches both servers from the outside.

I'll generalise `Mappings` into `Get(app, path)` and point both the mapping test and the new test at it, with the route named where it is called. The new test starts `ServerApp.Build` on port 0 with the SSDP endpoint also on port 0. It then points the game at that server by setting `UNITY_URL_MAP` for the lobby and relay hosts and `TF_UPNP_SSDP` for the gateway's SSDP endpoint. It builds a canvas through `UiSupport.CreateCanvas`, then builds and opens the `MultiplayerMenu`. I'll drive the UI the way a player would. The test writes a port into the field named "HostPortInput" and clicks the button labelled "ZAŁÓŻ GRĘ". It then waits until the status text reads that we are waiting for a player on that port and the game is visible in the lobby. This depends on the field's object name and on the exact Polish strings. Matching on visible labels keeps the test independent of private fields, but a copy change will break it, and I accept that.

The port has to be genuinely free, because the session binds it. A `FreePort` helper opens a `TcpListener` on loopback port 0, reads the port and stops it. There is a small race with other processes, but it is good enough for a test. I use a free port instead of the menu's default, since a fixed port could collide on a build machine.

The assertions need to be exact. After hosting, `NetworkSession.Active.IsHost` must be true and the lobby's games list must contain the port. The mapping may land after the lobby listing, so I wait on it rather than asserting it straight away, and then check `PortMapping.IsMapped`. Clicking "WRÓĆ" has to tear everything down. The test waits until the games list is empty and the mappings no longer mention the port, and then checks that `NetworkSession.Active` is null. The mapping case matters because of an ordering hazard in the port-mapping code: `AddPortMapping` set its control URL only after the gateway answered. If the host left while the request was in flight, the delete would see nothing mapped and the router would keep the forward. That code has to record the service and control URL before sending, and clear the URL again if the request fails. That way `IsMapped` means "asked to forward", and a deletion during hosting still reaches the gateway.

Two changes in the session code also support this. The host should ignore a connection that closes without ever greeting, and keep waiting for a guest instead of treating it as one. The lobby or router probing the port is the likely case, and I'd want to confirm that. The session's writer also becomes buffered, which probably means the send path needs a flush; that is worth checking. Finally, the listing must stay alive for the test's duration. The menu sends a heartbeat every 30 seconds, against the lobby's two-minute timeout.

Cleanup must run even on failure. The `finally` block clears `TF_UPNP_SSDP` and calls `NetworkSession.DestroyActive`. It destroys the canvas and host objects and runs one frame so that the destruction takes effect, then stops and disposes the app. The test also sets `UNITY_URL_MAP`, but the cleanup block does not clear it.